Dragging a finger across the achievements popup does not scroll the list, so tiers beyond the first screen cannot be reached by touch. Dragging should move the list in the direction of the finger, so players can see every tier and whether they have won it.

In PopUpAchievementScript, the touch handler copies touch.deltaPosition into m_vTouch only when the phase is TouchPhase.Began. A touch's first frame probably carries no movement, so the stored delta stays about zero. Later Moved frames, which carry the real drag, are ignored. That is why a drag does nothing. The fix is to record the delta on TouchPhase.Moved. I keep the rest of the scroll logic as it is, since it probably already applies m_vTouch to the rows container. Whether it should also be cleared on Ended, or damped, needs a look, but it is not needed to get the drag working.

The existing AchievementListShowsEveryTierAndHowManyAreWon test gets a drag step before PressEscape. It queues a Began touch at (400, 100) and a Moved touch at (400, 140), steps the engine twice, and asserts that rows.localPosition.y is above zero. The failure message includes the actual y, so a wrong direction or no movement is easy to read. The popup must still close normally afterward.